The cash out, cash in and expense forms treat "New" differently depending on who triggers it: when reached from "Save temporarly" it skips the file-wide delete of unposted acctrans rows. "New" should always clear unposted rows from the data file, whichever way it is reached, and the comments around temporary saving should say that such rows are discarded too.

Right now Button_new_Click runs "delete from acctrans where (posted = 0)" only when the sender is not Button_SaveUnposted. Button_SaveUnposted_Click writes the rows through AcctransTableAdapter.Update, clears the in-memory table, shows the message, and then calls Button_new_Click with itself as sender to dodge the delete. That sender check is a hidden special case. "New" should mean one thing: drop every unposted row in the file and renumber from sql_lastdigit_datafile + 1. So I make the delete unconditional and have the save handler call Button_new_Click(e, e) like any other caller. I am not adding a flag or a separate "reset" routine, because the other two forms share the same shape and should change the same way.

The comments change along with the code. The comment on Button_new_Click will say that temporarily saved rows are removed as well. The one on Button_SaveUnposted_Click will say that FillByUnPosted reads them back on load. The old comment said the rows are stored with posted and NUMBER empty, which would mean neither the delete nor FillByUnPosted matches them. So I still need to check what value posted really gets on save, and whether the button is still hidden in the designer.

A test should save temporarily and then inspect acctrans. It should confirm that "New" clears the grid, moves TextBox_internalno to the next number, and leaves no posted = 0 rows.